The test harness lets a test click any button by name, even one the player could not see or reach: a reward button on a hidden task board, a help button behind an unopened tab, a store pack on another tab. Tests that lean on this pass for flows that cannot happen in play, and they hide real bugs in how panels and tabs open. Clicks should only reach controls that are on screen. A click on anything else should do nothing and report "not on screen", and the task-panel tests should follow the route a player would actually take.

The task-panel tests in this file press buttons with little regard to whether they are showing. The reward test clicks Panel_Task.OnClick_Show_Btn and then ShowTarget on the ShowHideControl_Panel_Task as a separate step. It clicks OnClick_Reward_Btn twice, expecting the second press to pay nothing. The region-cost test presses the reward button on a fresh game with the board never opened. The last-task test forces m_S_Task_Value back to Complete and clicks reward again. Each of these relies on the harness delivering a click to a control the player could not press.

Once Host.Click refuses controls that are off screen and answers with text containing "not on screen", these tests have to say what a player sees. The Show button slides the board in by itself, so the separate ShowTarget click goes. Where a test really means "a second press does nothing", I assert that Host.Click of the reward button reports "not on screen", because after a reward is taken, or while a task is unmet, the button is hidden. That is a stronger claim than "the money did not change", so I keep the money, HIGH and task-index assertions that follow it. Forcing m_S_Task_Value back to Complete in the last-task test only served the old blind click. I drop it and assert the button is gone after the ending text shows.

The tests also have to reach the board honestly. The region-cost and last-task tests now call FirstSaleMade, since the tutorial test shows that the Show button reports "locked" before the first sale. They then open the board with the Show button before looking at the region icon or the reward button. In the tutorial test, OnClick_Hide_Btn really slides the board away, so OnPress_BG would hit nothing. I let the board leave for a second, show it again, and let it settle before pressing the background, and I still check that the Hide click did not advance the sequence.

The tutorial's final step is the subtle one. Setting m_S_Tutorial_Seq to Reward_Click_Btn no longer makes the reward button pressable, because the button appears only when the task is met. I meet it the way the game would. I grant the tutorial region's market through Apply_Value_To_GameLogic with GET_Market, and I mark the region's first product as Have in GameLogic_yRegion_LocalPlayerHaveProduct. Then I run a second and a half so the task state is re-evaluated, and show the board. The 1.5 seconds mirrors what the last-task test already waits after granting a market. The tutorial then ends with the closing box as before.

The farm-lab help check has the same problem: the help button sits behind a tab. Calling ShowFarmLabTab(false) first puts it on screen. The other suites need the same treatment. The cash-store tests click the right tab before the packs on it. The inventory test uses ShowInventoryPage instead of a raw Tab_Enable click. Clicks on the last page's Next button and on Next_Farm become "not on screen" assertions.

What these tests should pin down is the contract itself. A hidden control reports "not on screen" and changes nothing. The same control works once the path that reveals it is followed: show the board, pick the tab, or meet the task. The wording "not on screen" has to match what the harness actually returns, so I will check that string against its implementation.